The routine that checks whether a DataTable has all the columns we need gets its column names from the members of `co`. That couples a schema check to that object's type, so reworking or renaming the type breaks or silently changes the check. The column names it expects should be fixed and independent of that type. The set of required columns must stay exactly as it is.

Right now each guard calls `oTable.Columns.Contains(nameof(co.X))` and returns false as soon as a column is missing. The columns are Monoproduit, Quantity_Required, Quantity_Cycle, componentId, stepSeq, Cycle_Time, Ressource_Primaire and IdRessourcePrimaire. `nameof` only yields the member identifier, so these checks rely on the type of `co` at compile time and not on any value it holds. That is the problem. The table's schema is an external contract, and if that type is reshaped, a renamed property would quietly change which column we demand, and a removed one would break the build. I'll write the names as plain string literals. I could keep `nameof` and add aliases on the type, but that keeps the wrong coupling in place.

Each literal has to match what `nameof` produced today, character for character, including the mixed casing in componentId and stepSeq. Only then does validation behave the same. The checks above line 222 probably follow the same pattern and still need a look, as does any code that later reads these columns by name. A test should feed a table that has all eight columns and expect true. It should then drop each one in turn and expect false.